In the animal upgrade card of AnimalSelectListMenu, the layout slice that holds the upgrade button goes by a placeholder name, `fooRow`, that says nothing about its purpose. Give it a meaningful name so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the column layout, after the 5px gap below the stars, the code takes a 32-high slice with `col.HeightSlice(32, false)` and binds it to `fooRow`. That slice is then passed to either `FramedButton` (when `UnlocksManager.HasUnlimitedFruit` is true, labelled "UPGRADE" and enabled only when not `isMaxLevel`) or `UpgradeButton` (with `cost` and `upgLerp`). A reader has to trace both uses to work out what `fooRow` is. Since the row exists only to hold the upgrade button, `buttonRow` describes it accurately.

This is a local rename only. The variable is declared in the `using` statement and used in the two button calls inside its block, so those three places change and nothing else does. The `click` logic, including `IsActive && UIControl.IsClicked(col)`, keeps using `col` and stays as it is. No test is needed beyond confirming the file still compiles and the card behaves as before.